When a normal-mode match starts, the chosen song does not play. The music box keeps control of the music, so the match's music clock and the player's timed keys have nothing to follow. The match should play its own song from the start of play, and the music box should get the music back when the match ends.

CPlay in NormalModeControl waits until the play type's panel exists and then calls play.StartGame(). Nothing on this path stops the music box or plays GamePlayManager.instance.currentSong. Whatever the music box was playing keeps going, and the rounds, which probably run on MusicTime, are timed against the wrong track or against nothing. The fix belongs right before StartGame. At that point the panel is up, so the song starts in step with the rounds. If it started earlier, during loading, the first beats could pass before any key can be judged. MusicBoxManager.instance.TakeOverControl(true) hands the music to the match, and AudioManager.instance.PlayBG plays the song's fileName. Handing control back is the job of the game state's Quit, which still needs a check that it really releases the music box on every exit path.

A test should start a room game the way the server does, through start-loading and start-play with a known song. It should press keys at chart times on the music clock and assert the combo and score. That proves the song is playing and driving the clock.